Several test classes each carry their own copy of the same setup: making a fresh data folder whose PlayerPrefs mark the first-run tutorials as seen, pointing GAME_DATA at it and starting a host. They also each copy the step of putting a solid asteroid in the ship's way to end a run. The copies have already drifted in small ways, such as line order and whether an existing prefs file is kept. I want one shared way to do these things across the test suite. A fix to how tests prepare data or end a run should then land everywhere at once.

Today the screen tests define their own Data(params string[] prefs) and Open(data). Data makes a temp folder named "game-test-" plus a GUID, writes PlayerPrefs.txt with stateTutoMusicSelectShowing set to 1, numTutoShowing0 to 5 set to 1, and any extra lines. Open sets GAME_DATA and returns a new Host. The run tests have a near-identical Start(). The service tests have one that only writes prefs if the file is missing. Each class also has its own way to force a game over. The screen tests move every solid asteroid onto the object named "Colllider". The run tests move the first solid one. The service tests go through their own Solid() helper.

The shared Game class already has a Start() that sets GAME_DATA on a fresh path, so it is the natural home for these helpers. I'll split it into Start(string data), with the no-argument form calling it on a new empty folder. I'll add Data(params string[] prefs) to build the tutorial-seen prefs, Until for polling the host, and PutAsteroidOnShip. That keeps "first start" (no prefs) separate from "ordinary start" (tutorials seen). Folding the prefs into Start itself would hide the first-run case, which some tests probably still want.

The one behaviour change for the screen tests is in PlayUntilEnd. It will now move only the first solid asteroid per half-second tick instead of all of them. I expect that to still end the run within the 180-iteration limit, because a single rock on the ship is enough to collide. The closing Assert.Equal on StateGame.end will flag it if not. The shared helper also calls GetComponent<BoxCollider>().enabled without a null check, where the screen tests used ?. before. That assumes every object tagged Asteroid has a BoxCollider. The run tests already relied on that, so it is probably fine, but it's worth keeping in mind if an asteroid prefab ever lacks one.

Data will write with WriteAllLines instead of manual "\n" joins. The prefs reader should see the same key/value lines either way, apart from the platform line ending, which I should check the parser tolerates.

In the screen tests, the top-ten test reuses the same data folder for a second Game.Start(data), so the saved name persists across hosts. The full-top-ten test passes ten scoresMulti lines through Data. The other three tests just use Game.Start(Game.Data()).

The run tests and service tests switch to the same helpers. There is one subtle case in the FTP test in the service tests. It used to pass a bare path and rely on Start creating the prefs. It now gets a folder from Game.Data() and reuses it across two hosts, which matches the old "only write if missing" behaviour. The tests themselves are the check here. All existing assertions should pass unchanged, especially the end-state assertion in PlayUntilEnd and the BOB score match after restart.